Every data mapper built on the generic base has to create its row object by hand. The base's `ErzeugeDatenObjektAus` just returns null, unless a mapper implements that method itself or builds the row in `_AktualisiereDatenobjektAus`. The new accounting export will read day reports and accounting accounts. Those rows have many plain properties whose names match the query's column names, so hand-written copying for each one is tedious and easy to get wrong. The base should fill such rows from the record's columns by name. It should apply the same value conversions the existing typed column read already applies.

At present `ErzeugeDatenObjektAus(IDataRecord)` returns `default(T)`, so each mapper has to override it or do the work in `_AktualisiereDatenobjektAus`. The typed column reader already converts values. It turns a `DateOnly` into a `DateTime` at midnight, returns the value unchanged if it already has the requested type, and otherwise runs `Convert.ChangeType` to the underlying non-nullable type with invariant culture. That logic only works through the generic parameter `R`, so it can't serve a property type known only at runtime.

My plan is to make the default create a `T` with `Activator.CreateInstance` and loop over the record's fields. For each field I look up a public instance property with the same name, ignoring case, because columns such as `kasb_key_kast` and names such as `Buchungstext` can differ in case. A property is set only when it exists, can be written, and the value is not `DBNull`. Nulls and extra columns are skipped, so those properties keep their defaults. I'll move the conversion into a private static helper that takes a `Type`, and have the generic reader cast that helper's result. This keeps one conversion path instead of duplicating it. Mappers that override the method still behave as before. `T` needs a public parameterless constructor; otherwise this fails at runtime, so it probably deserves a check.

Tests should cover several cases. A record with lower- or mixed-case column names should fill matching properties. A `DBNull` should leave a nullable property null. A `DateOnly` column should end up in a `DateTime?`. A numeric column of another width, such as int into byte, should convert. Unmatched columns should be ignored. The typed reader should still return the same results as before.